The margin-basis enum names its two options after "Precio" and "Costo", which reads like a price or cost field rather than what the margin is calculated on. Anyone wiring the mark-up and mark-down columns, or the company default, has to guess. The options should be named for the base the margin is computed over, on the sale or on the cost, with no change in behaviour.

Today the column helper captions the mark-up column with BaseMargen.Precio and the mark-down column with BaseMargen.Costo. When both columns exist and are visible, it puts the mark-up column on the left if MetodoUtilidadConfig.ParaReporte(historico) returns Precio, and the mark-down column otherwise. MetodoUtilidadConfig.Metodo falls back to Precio when there is no company decision. The logic is fine. The problem is the vocabulary: "Precio" next to "Costo" suggests two amounts, when the enum really says whether the margin is over the sale or over the cost. I rename the members to say that directly instead of adding comments or aliases, because two names for one value would make the ambiguity worse.

This is a pure rename. Every reference has to move together: both Rotular calls, the ordering comparison here, and the default in Metodo. Other uses of the enum in the project still need a search, and so do any persisted or serialized values that might store the member name rather than the number. The XML comment on Metodo still says it falls back to Precio, so it needs rewording too. A test should confirm that the captions and the left-to-right order are the same as before for both historico outcomes, and that Metodo still defaults to the sale basis.